The skill launch helper shows the wrong instruction text for damage-dealing skills. Its prompts for continuous, pull, charge-wait, charge-bonus, cannot-target and move-gauge launches only appear when the skill's effect type is the attack type. Damaging skills are now classified under the damage effect type, so they probably miss these prompts and get the alternative text, or the file no longer builds. Players need the right "hold", "focus", "pull" or "charge" prompt while launching a damaging skill. Non-damaging skills and the existing fill and gauge conditions should behave as they do now.

In the method that updates `instructText`, `Menu_SkillLaunchHelper` switches on `launchType` and picks a message and colour for each case. Six cases gate their main prompt on `effectType == SKILL_EFFECT_TYPE.ATTACK`: CONTINUOUS, CHARGE_WAIT, CHARGE_BONUS, CONTINUOUS_PULL, CANT_TARGET and MOVE_GAUGE. In CONTINUOUS and CONTINUOUS_PULL the effect-type check alone decides the branch. In CHARGE_WAIT, CHARGE_BONUS and CANT_TARGET it is combined with `normalizedValue >= 1f`. In MOVE_GAUGE it is combined with the `isMoveGauge` flag.

The effect type that stands for damaging skills is `SKILL_EFFECT_TYPE.DAMAGE`. Comparing against `ATTACK` is therefore stale. If `ATTACK` has left the enum, the file fails to compile. If it still exists under another meaning, damage skills quietly fall to the other branch and never show the white continuous prompt or the red focus, charge-bonus, target or move prompts. Either way, the fix is to compare against `DAMAGE`.

I could add a helper such as "is this an offensive effect" and route all six checks through it. Another option is to accept both `ATTACK` and `DAMAGE`. But the code already tests a single enum value inline in every case, and I don't want to give `ATTACK` new meaning when nothing points that way. So I'll keep the same shape and swap the constant in all six places. The search needs to be exhaustive across this switch, because a single missed case would leave one launch type still showing the wrong text. Whether other code still compares against `ATTACK` for the same purpose needs a look. That isn't part of this file's change, though.

The other parts of each condition stay exactly as they are. The `>= 1f` threshold is untouched, so a gauge at exactly full still counts. In MOVE_GAUGE the comment notes that the flag, not the fill amount, drives the text. A full gauge with `isMoveGauge` false still shows the wait text, and I'm not altering that. Skills whose effect type is anything other than `DAMAGE` (heals or buffs, presumably) continue to take the alternative branches. The colours and message keys in each branch, such as `SKILL_INSTRUCT_CONTINUOUS` and `SKILL_INSTRUCT_FOCUS`, stay the same.

A test should drive the helper with a `DAMAGE` effect type through each of the six launch types. For CONTINUOUS it should expect white text with the `SKILL_INSTRUCT_CONTINUOUS` string. For CHARGE_WAIT and CANT_TARGET it should expect red text with the focus and target strings once the normalized value reaches 1. For MOVE_GAUGE it should expect red text with the charge-move string when `isMoveGauge` is true. The same inputs with a non-damage effect type should still land on the other branches. A MOVE_GAUGE case with a full gauge but the flag false should confirm the flag-driven behaviour is preserved.